The enemy scripts are harder to read than they should be. In the enemy AI, the field named Current_Health does not hold the enemy's own health. It holds a cached copy of the turret's health. That sits right beside the enemy's Health and maxHealth fields and invites mistakes. The local that holds the current mission number is called wave, so it reads like a wave counter. Several places also find the turret or a collider through a throwaway temporary variable. I'd like the names to say what they hold and these lookups to be more direct, with gameplay unchanged.

In Enemy_AI, Update reads the turret's PlayerStats.Health into a private Current_Health every frame. The damage routine checks that value: at or below zero it pins the turret's health to 0, otherwise it takes 15. The name hides the fact that this is the turret's health, not the enemy's, and the class also has Health, maxHealth and a health bar of its own. I'm renaming it Turret_Health. That fixes the meaning at the declaration and at every use, and is clearer than only adding a comment. In Start, the value from Level_stats_manager._current_mission is stored in a local called wave. It is a mission, and the comment above it already says "Missions 5, 8 and 10", so I'm renaming the local mission. The branches keep their thresholds and health values: 250, 350 and 450.

Both Start and OnEnable fetch the Turret-tagged object into tempObject and only use it to take its transform. I'm folding each into one expression. The behaviour when no object is tagged Turret is the same either way: the transform access throws. This cleanup does not aim to fix that, so I'm not adding a null check.

Zombie_AI has the same Current_Health pattern and the same tp temporary, so I'm applying the same rename and inlining there. Its comments also need updating: they should refer to Turret_Health and say a missing turret throws. Enemy_CollisionManager and Cyclop_Head each disable their CapsuleCollider through a local col; that can become a single expression. Nothing here changes behaviour, so the checks to run are a compile and a quick play-through. The things to confirm are mission-based enemy health, turret damage and its clamp at zero, and colliders switching off once an enemy is dead.